In the stage-layer battle for stage 10101, killing the first batch's monsters removes them from the entity manager. Nothing confirms that this finishes the stage, though. Stage 10101 has no further batch or part, so the scene should report the stage as done. The test should check this so a broken stage-completion path gets caught.

Right now the J10 test only checks that the killed monsters are no longer among the entity manager's entities. Its comment says the scene "goes on", but the test never asks the scene anything. Stage 10101 has no later batch or part, so the real expected outcome is that the current scene reports its stage as finished. I'll reach the scene through WorldManager's StageLayer, then its current copy and that copy's current scene, and assert IsCurStageOk(). I'll also reword the comment to match.

For this to pass, the kill must be matched against the stage's need-kill and kill lists. Those lists use the object's pid. In the stage-data loader, a stage object's nNetID probably needs to be set to its nObjID so that the net id and pid line up. I'll check that loader. The test has to pin down the completion flag itself, not just the removal of the monsters.